On Mono, a live log client cannot share the port of a component's remote state server. The callback channel gets built from the port's first contract, so live log messages never arrive. The example works around this with a second server on the next port. The live log should work over the same port as the component state service.

Today the example starts a separate ComponentLiveLogManagementServer on port + 1. Its comment says Mono's WCF builds every callback channel of a port from the first contract. In the WcfLib instance provider, ApplyDispatchBehavior sets the InstanceContextProvider but leaves DispatchRuntime.Type alone. Mono probably falls back to the shared host's first service type when it resolves the session's callback contract, so the live log callback is wired to the wrong contract. Setting DispatchRuntime.Type to the instance's own type fixes this at the source. That is better than keeping a separate port in every caller. After the fix, the example can connect its client straight to the component's port and drop the extra server.

The test should pin this down across an AppDomain. It attaches a ComponentLiveLogManagementClient to the remote state port 18803 and calls SetLevel for WcfComponent at Warn. It then logs a warning and waits until a message arrives. It asserts that exactly "WcfComponent WARN at Warn" comes back alongside the existing component address check. A short sleep after SetLevel gives the level change time to take effect before logging.